The results upload service is hard to read and maintain. Replies to the host window go out as bare numbers such as 4135u, 4136u, 4137u, 4144u and 4145u, so nobody can tell which outcome each one reports without looking it up. UI dispatch calls wrap every lambda in an extra `new Action(...)`. Several names mislead: a variable holding the SURVEY_TAG position is called a "data" tag index, and `Count(s, s2)` does not say which argument is searched. I want the same behaviour, with code that says what it means.

Today the upload flow reports each outcome by calling SendReply with a literal message number. A successful upload sends 4135u. A completed run, or a run with no responses, sends 4136u. A connection failure sends 4137u, from both UploadResults and DoUpload. A failed upload with a count sends 4144u, and a login failure sends 4145u. The receiver surely matches on these numbers, so the numbers cannot change. Only the way the code spells them should change. I'll give each one a named constant on a SyncMessageConstants class: WM_USER_RESULTS_FOUND, WM_USER_RESULTS_COMPLETE, WM_USER_RESULTS_NO_CONNECTION, WM_USER_RESULTS_UPLOAD_FAILED and WM_USER_RESULTS_UPLOAD_LOGIN_FAILED. Each must hold exactly the value it replaces, as a uint so the SendReply calls still compile unchanged. I still need to check whether such a class already exists or has to be added, and whether the receiving side should use the same names.

The second source of noise is the `DispatchAdapter.Invoke(new Action(() => ...))` pattern. It appears throughout this service and the models that raise WorkStarted, SyncError, SyncCompleted, WorkEnded and SurveyStart. Passing the lambda directly is only clean if DispatchAdapter.Invoke has a parameter a lambda converts to without ambiguity. If it takes a plain Delegate, a bare lambda won't compile. So I need to look at its signature before touching the call sites, and perhaps add an Action overload. I'd rather do that than keep the cast everywhere, and I'll change all the call sites together so the style is consistent.

Then the names. In the response-splitting loop, iDataTagIndex and nextDataTag always hold positions of SURVEY_TAG, so I'll rename them iSurveyTagIndex and nextSurveyTag. The loop logic stays exactly as it is. That includes stepping back by BOTH_TAGS.Length, the `0 <` checks that pick the nearer end marker, and the `+= 1` after a failed encryption that keeps the loop from finding the same block again. Count becomes Count(text, pattern), and its doc comment moves to those names. In the recording combine step, finalRecordingVar becomes finalRecording, both locally and in UpdateResultsFile's parameter. In the code that builds the zip, jcFilename, directoryname, surveyDirectoryName and the generic temp and fileName become names that say which folder or file part they hold. The Guid.TryParse result can go straight into the if.

I'm also simplifying `Path.Combine(new string[] { strOriginalSurveyFolder })` to `Path.Combine(strOriginalSurveyFolder)`. With one argument, Combine just returns that path, so the result handed to FolderHelper.Name should not change.

A few edge cases deserve a check. Count is public, so any caller using named arguments `s:` or `s2:` would break with the rename. Those callers still need a look. Count's behaviour on overlaps and on a pattern longer than the text must stay the same. While I'm in the models, I'll replace the auto-sync lower bound of 10 with Constants.DEFAULT_AUTOSYNC_MIN_TIME, if that constant holds 10. I'll also rename `_submitMessageReadOnly` to match its SubmitMessageEnabled property.

For tests, the most useful one pins each new constant to its old number, so the window messages cannot drift. Count should still return 2 for "aaa" with "aa", 2 for two adjacent `<DATA>` tags, and 0 when the pattern is longer than the text. A test for the encryption split, comparing output on a results string with several survey blocks, would confirm the renames left the block boundaries alone. Everything else is a compile-level check.